The UI code subscribes to and posts persistent events using bare numeric ids such as 820, 821, 807, 808 and 8. Readers can't tell what an id means without a comment, and a typo silently wires a handler to the wrong event. Every UI event id should be referenced by a readable name that is shared by poster and listener. Behaviour must stay exactly the same.

In the boss health UI update, the canvas visibility is set and then persistent events are drained by raw id. The handlers are show and hide boss UI on 820 and 821, show and hide Ivan UI on 808 and 807, and entity-killed on 8, with a comment explaining what 8 is. The same literals are repeated elsewhere. The boss health bar trigger posts 820, the loading routine posts 821, and the body-parts counter listens for 808 and 807. Nothing ties these sites together except matching integers.

I'm replacing each literal with a named member of a shared YagaEvents set: ShowBossHealthBar, HideBossHealthBar, ShowIvanUI, HideIvanUI and EntityKilled here. I'm doing the same with the matching posters and listeners in the other UI files, rather than adding local constants per file, because only one shared source keeps poster and listener aligned. The names must map to the current numeric values, with no renumbering, so the existing event traffic is unchanged. A check should pin each named id to its old number, for example that ShowBossHealthBar equals 820 and EntityKilled equals 8. The comment about event 8 can stay as is for now.